Every scene-building file keeps its own copy of the small helpers for labels, button captions, buttons, input fields, and the shared message and progress panels. The copies have drifted: some are named differently, and some put a background image on the button while others don't. This duplication makes the scenes harder to keep consistent with what the Unity scene files hold, and a fix in one copy silently misses the others. The shared scene toolkit should provide these common pieces once, so every scene builds them the same way and per-scene differences are explicit.

Today SceneKit offers the low-level steps: Obj to make an object with components, Control to make a UI control with its default children, Click to add a persistent onClick listener, and the generic Fill. Above that, the worksheet and sign-in scene files have their own unqualified Label and Button helpers, and the sign-in file also has Input and Caption. The question scenes have Txt, and a Label that takes a button and returns its text. The worksheet scene's buttons carry a background Image and the sign-in scene's do not. Each file probably encodes that difference in its own Button copy. The message and progress panels probably follow the same pattern in the scenes that have them, and that needs a look.

I'll lift these into SceneKit. Label makes a Text of the given name and sets its text, with an empty default so the question scene's bare labels still work. Caption finds the button's child Text, including inactive children. Button goes through Control, and the image question becomes an explicit parameter instead of living in each file's private copy. When image is set, the host object is made with an Image first and the Button goes on top, the way Unity's menu builds an image button. A null caption leaves the default child text alone. A null target skips wiring. Input sets the placeholder by casting it to Text, which holds because Control builds the default placeholder as a Text. Confirmation builds the confirmation component with confirmMsg, btnConfirm ("OK") and btnCancel ("Cancel"). Both buttons call closePanel, images are optional, and the panel is deactivated at the end. Progress builds the progress_Indicator with title, percento and a Scrollbar called barra, optionally on an Image, and is also hidden. I deactivate only after all the references are assigned, so nothing depends on the panels being active during setup.

I'm not keeping local wrappers that forward to SceneKit. That would keep the naming drift, like Txt versus Label, and hide which scenes want image buttons. Every call site switches to SceneKit.Label, SceneKit.Button and so on. The worksheet scene passes image: true, the sign-in scene keeps the default, and the question scene's Txt and Label(option) become SceneKit.Label and SceneKit.Caption. The old local helpers then go, and any other scene files that still use them need the same sweep. The file header comment should mention the shared pieces.

A test should pin down that an image button's Image is added before its Button, that the caption and persistent listener land as given, and that a null caption keeps the default text. It should also check that Confirmation and Progress come back inactive with every serialized field filled, and that both confirmation buttons target closePanel.